In the blood-donation perform sequence, the loop video's renderer only becomes visible when the first video ends, and the other renderer stays hidden. Each video's renderer should become visible shortly after that video starts playing, so neither video shows blank or stale frames and both actually appear.

In DonatebloodController, the perform video container's MediaPlayerCtrl has its Renderer disabled right after the resource loads, and an MP4Player is added to the same GameObject. The current comment says only the loop video's renderer is shown, and only once the first video finishes. That means the first video plays with its renderer off. The intended behaviour is that each renderer is revealed half a second after its own playback starts. The delay probably exists to hide the first, possibly blank, frames while the decoder warms up.

The reveal timing belongs inside MP4Player, which knows when playback begins, so that logic changes in that component rather than here. Code elsewhere that enables the renderer on the first video's end event probably needs removing or checking so it does not fight the new timing. In this file the renderer still starts disabled; only the comment changes to describe the new contract. A test should confirm that each renderer stays hidden at start, turns on about half a second after its video begins, and stays hidden if playback never starts.